When a printer stalls and the operator force-resets it, the order is marked paused. If the operator presses ▶ to resume while the original driver call is still hung, two runs of the same order end up alive at once. When the hung call finally returns, the old run can resend photos that have already come out, and it also wraps the order up a second time: status, history, busy flag and reservation. That produces duplicate prints and conflicting records. After a forced reset and resume, each photo should print exactly once, and the order should be finished only once, by the newer run.

Today `PrintOrder` takes a run number from `_runCounts.AddOrUpdate` and uses it with `Cancelled(o, run)` so an older run stops once a newer one starts. That check only decides whether to keep sending. Before each sheet the run re-checks cancellation and then marks every page in `sheet` "正在打印". It never looks at whether a page in that sheet was finished in the meantime by the other run's late driver call. Once the run returns, the worker in the other file always queues `FinishAutoOrder`. The older run has no way to say that a newer run has taken over, so the stale run records its own outcome, frees the busy flag and moves the order on.

I want to fix this at the source, where run numbers already live. `Outcome` gets a `Run` field, filled from the same `AddOrUpdate` call. When `PrintOrder` writes back its thread-static results, it also sets a new `WasReplaced` flag. The flag is true when `r.Run > 0` and the current count for `o` in `_runCounts` is larger than the run's own number. The `r.Run > 0` guard matters: an early return for a null order or printer never assigns a run, and that case must not look replaced. The worker reads `WasReplaced` next to `WasAborted` and `NothingSent`. If it is set, the worker logs a line and skips `FinishAutoOrder` entirely. It still hands off to the next manual order or wakes the workers as before.

I could have made `FinishAutoOrder` compare run numbers itself. But the engine is what owns `_runCounts`, and the worker already reads its results through these thread-static properties. Keeping the new flag in the same pattern is the smaller step. For the duplicate send, I drop pages already marked "打印完成" from `sheet` just before marking it "正在打印". If the sheet ends up empty, I skip it with `continue`. I limit this to `onlyPages == null`, because an explicit page list is probably a deliberate reprint and must still go out. One open point: the skip runs after the cancellation check, so a replaced run that is also cancelled still aborts normally.

The test should hold the driver lock to simulate the hung call. It then force-resets through `ForceResetStalledPrinter` and presses ▶ while the call is still hung. It parks the newer run at `JumpGate` and releases the driver so page one completes. Finally it checks three things: exactly 3 prints, busy cleared, and history showing just "已暂停" then "打印结束".